The variation value list in the GraphQL where clause builder carries a cast on each value that adds noise and hides the real element type. I want it gone as part of a broader readability cleanup, with the generated query text unchanged.

When include is Some and Value has items, WhereClauseVisitor builds the variation value list by quoting each entry and escaping it with FormatHelper.EscapeGraphQLString. Each entry is cast to string first. That cast only makes sense if Value holds untyped objects. If it already holds strings, which is probably the case or is being made so, the cast is redundant and misleads the reader about the type. This belongs with the other tidy-ups going in alongside: clearer local names in Query, in NumberFacetExpression and in the JoinWith setup, and returning ToGraphQlFilterInternal directly in the filter criteria.

I drop the cast rather than adding a conversion. The call then compiles only if the element type really fits the escape helper, which I still need to confirm. The output must be identical. A test should give a Some scope with several values, including quotes or backslashes, and pin down the exact value list and the includeOriginal text.